The Guardian class exposes its accessors and setters under opaque short names: kfc, kfr, and four overloads all called kfq. Callers can't tell what a call does without opening the class, and the overloaded kfq hides four different jobs. These methods need readable names that say what each one does, so the battle and expedition code that uses guardians can be followed and kept up.

Today kfc returns guardian_uid, and kfr sets ref_id, level and enchant. The name kfq is overloaded four times. With a List<Guardian> it stores the team. With a PlayerCharacter it stores owner_pc. With a FieldGuardian it stores the view and calls SetGuardianInfo back on it. With no arguments it returns the guardian's status effect and marker names. Because all four share one name, overload resolution decides which job runs. A call site reads the same whether it sets a team or binds a view. I am giving each method its own name, GetGuardianUid, SetRefLevelEnchant, SetTeam, SetOwnerCharacter, SetFieldView and GetStatusEffectNames, rather than keeping one overloaded setter. GetStatusEffectNames matches the name the monster class uses for the same method, so a shared call pattern stays consistent.

The bodies stay exactly as they are. Every caller has to change with them. The expedition UI compares GetGuardianUid against a job's guardian_uid and needs its comment updated. Other callers of the old kfq overloads probably sit in the field setup code and still need a look. The build is the main check. A test should confirm that SetFieldView still calls SetGuardianInfo back on the view, and that GetStatusEffectNames still returns the guardian-specific strings.